The device-count fields on the constructor forms (ППК, БШ, БУ, БК, БР, БДУ, БПТ, БАЛ, РИП) get their labels by repeating a resource key and a string cast at every call site. This is noisy, error-prone, and easy to get out of step between forms. Each form should name a device only by its short abbreviation, and every form that shows these fields should label them the same way as before.

Right now TextInitializer sets each nudXXX.ValueName by passing GenerateDisplayName the value of Application.Current.Resources["m_имяXXX"], cast to string. The same pattern appears in at least two forms, one with ППК and one without. Each call repeats the "m_имя" prefix, the abbreviation and the cast. A typo in any key, or a missing resource, quietly gives null to GenerateDisplayName and leaves a wrong or empty label. I want the call sites to pass only the abbreviation, such as "ППК" or "БШ". The step from abbreviation to displayed text then happens in one place.

I could add a small local helper in each form that looks up the resource. That would still copy the key-building logic into every form. It makes more sense for GenerateDisplayName, or whatever it delegates to, to own that step. This means its signature or meaning changes: it now receives an abbreviation rather than a ready-made name. Every other caller in the project needs a look so nothing still passes a full resource string. The m_имя resources are probably still the source of the text, so the key building has to produce exactly the same keys. A missing key should fall back sensibly, for example to the abbreviation, rather than throwing. A test should check that each of the nine abbreviations gives the same label as the old lookup.